The permission checking code throws its errors with error codes typed inline as literal strings such as "000002$HAS_NO_DATA_PERMISSION". The script engine name "filterEngine" is also hard-coded at its point of use. These literals repeat across files, so one typo would silently break an error lookup or the engine lookup, and the codes are hard to find. Each code and the engine name should live in one shared place, while the thrown codes and the engine used stay exactly the same.

Right now the data-permission checker passes raw strings to its exception constructors. It throws VALRELIOPermissionErrorsException with "000001$NOT_SUPPORT_CHECKED_VALUE" when the checked value is unsupported. It throws VALRELIOPermissionException with "000002$HAS_NO_DATA_PERMISSION" in two places where throwOnFailure is set. A related file throws "000002$CRITERIA_IS_NOT_ALLOWED_NULL" the same way. The script condition check calls GetScriptEngine("filterEngine", true) directly. The number prefixes repeat across the two exception types, since 000002 appears under both. That makes it easy to copy a wrong prefix or misspell a key, and nothing would catch it at compile time. I will move the errors-exception codes into PermissionErrorsErrorCode and the permission-exception codes into PermissionErrorCode, and read the engine name from PermissionUtils.ScriptEngineName.

The key constraint is that each constant holds exactly the string it replaces, prefix included. Resource or message lookup keyed on these codes would probably break otherwise. The engine name has to stay "filterEngine" too, because whatever code registers that engine must still match it. I still need to look for that registration and any other literal uses of these codes so they point at the same constants. Splitting the codes by exception type keeps the duplicated 000002 prefixes apart. A test should throw each path, including the unsupported value, a denied permission with throwOnFailure, and the null criteria case, and assert the exception carries the unchanged code string. A second test should confirm script-condition evaluation still resolves the same engine.